Across the SSH transport code and its helpers, even trivial methods such as `GetPayload`/`SetPayload` on `Ssh2Packet` carry attributes that forbid the JIT from inlining them. Plain getter-style methods are also flagged as special names even though they are ordinary methods, not property accessors. This adds call overhead on the packet encode/decode path. It may also make debuggers, reflection and editor tooling treat these methods oddly. I want these to be ordinary methods again, with identical names, signatures and behaviour, so callers keep working and the runtime can optimise them normally.

Right now nearly every member of `Ssh2Packet` is marked `MethodImpl(MethodImplOptions.NoInlining)`. That includes the one-line `GetPayload` and `SetPayload`, as well as `ComputeMac`, `WriteTo`, `Encode`, `WriteHeader` and the static factory methods. `GetPayload` and `SetPayload` are additionally marked `SpecialName`. The same pattern appears in `TransportBase`, `ConnectionAsyncResult`, `CountingSemaphore`, `ExecRequestPacket`, `ProtocolNegotiationHandler`, `CopyBuffer` and `FtpConnectionDesigner`. There it sits on constructors, static constructors and simple accessors like `Count`, `Length`, `FreeSpace` and `ServerVersion`, and `SpecialName` even sits on the abstract `DataAvailable`. None of these methods does anything that needs to stay out of line. The attributes only stop the JIT from folding field reads into callers.

`SpecialName` is the more misleading of the two. It tells tools that a member has a special meaning, as property accessors or operators do. On a plain method named `Data` or `GetPayload` it probably causes some tooling or reflection-based code to hide or misclassify the member. The methods are not actual accessors, so the flag describes nothing real.

I considered two other paths. One is swapping in `AggressiveInlining`; I reject it because I don't want to second-guess the JIT, just stop blocking it. The other is converting the Get/Set pairs into real C# properties, which would be tidier. But it would rename every call site of `GetPayload`, `SetLength`, `Count` and so on across the project, and that is a larger, riskier change than this one needs. So I'm dropping the attributes and leaving names and signatures exactly as they are.

Once no attribute from `System.Runtime.CompilerServices` remains in a file, its `using` goes too. Before removing it, I still need to check each file for other types from that namespace. Constructors and static constructors lose their attribute as well. That doesn't change initialisation order: `ExecRequestPacket` still sets `DefaultPassword` in its static constructor, and `ProtocolNegotiationHandler` still creates its logger there. `CopyBuffer.Data` still returns the internal array itself. Further files share the pattern, and I'll apply the same treatment there.

Tests should confirm behaviour is untouched and pin down the metadata. A round trip through `CreateWithRandomPadding`, `Encode` and `FromPlainStream` should give back the same payload. `ComputeMac` and `WriteHeader` should produce the same bytes as before for a fixed input. A reflection check should assert that `GetPayload`, `SetPayload` and the other former accessors no longer report `IsSpecialName`. It should also assert that their implementation flags no longer include `NoInlining`.